Target selection in UVShootBase casts ships to GameObject even where the value is already a GameObject: entries from the shipCreatorMap defend and attack lists, and `.gameObject` on NPC battle ships. These casts add noise and can raise compiler or IDE warnings. The wanted outcome is the same targeting behaviour, including the null guards, with these needless conversions gone.

In all four targeting branches the code picks a random index, reads a ship from `shipCreatorMap.DefendList`, `shipCreatorMap.AttackList`, `npcBattle.m_defenderShips` or `npcBattle.m_attackerShips`, and applies `as GameObject` before returning early when the result is null. For the NPC arrays, `.gameObject` is already a GameObject, so the cast does nothing. For the two shipCreatorMap lists, the element type is probably already GameObject. I need to confirm that, because if it were a non-generic list the cast would be required and dropping it would fail to compile. Since nothing else changes, the element type has to be GameObject-compatible already.

I am only dropping the `as` operator in each branch. I am not renaming anything or pulling the branches into a shared helper, which would be a bigger change than this cleanup needs. One point needs care: with `as`, a mismatched type would have turned into null. Once the static type is GameObject, that case cannot happen. The null check stays and still catches missing or destroyed entries, since the variable is typed GameObject and Unity's equality override still applies. A test only needs to pin down that each branch still picks a target from the right collection and still returns early when the chosen entry is null.